Callers of our assertion helper can't tell whether a check failed, so code has to re-test the same condition to decide whether to go on. We also have no way to record a non-fatal error and keep running, or to check for null in one call. The conversion helpers need all three.

Today DebugTools.DevAssert only forwards to Debug.Assert and returns nothing. A caller that wants to skip work after a failed check has to evaluate the condition a second time. There is also no logging path for problems that should be recorded without stopping the program. The new conversion helpers probably want both: they assert on things like failed enum parses and then carry on. I'll have DevAssert return an AssertionE (Yes when the condition held) so existing void-style calls still compile. I'll add a message-less overload, LogError over Trace.TraceError, and LogAssert, which logs only when the condition is false.

I'll add AssertNotNull, which wraps the same check in an AssertionResult with Passed. Passing a null message must still work. A test should pin that DevAssert returns No for false and Yes for true. It should also check that AssertNotNull(null) has Passed false, and that LogAssert writes nothing when the condition holds. Debug.Assert may show a dialog in debug test runs, so tests probably need a listener set up for that.